When a random look is generated for a character, the shirt colour never comes out random. The colour that was rolled for the shirt is applied to the shoes instead. Random characters should get a randomly coloured shirt, so that generated looks vary the way they are meant to.

In the random-look code in CharacterPortrait, the shirt block picks ShirtStyle from 1 up to AMOUNT_OF_SHIRTSTYLES and rolls a colour from 0 up to AMOUNT_OF_CLOTHESTONES minus 1. That colour is then stored in ShoesTone rather than ShirtTone. This looks like a copy-paste slip. The pants block right after it shows the intended pattern: it rolls a colour and writes it to PantsTone. As a result, ShirtTone keeps whatever default or earlier value it had, and ShoesTone is written here by accident. ShoesTone may also be set again later in the shoes block, so the mistake is easy to miss.

The fix is to store the rolled colour in ShirtTone. I need to check further down that ShoesTone still gets its own roll. Otherwise shoes lose their random colour, and the new test's range check on ShoesTone would only pass because of a default. A test should generate many seeded looks and assert that ShirtTone stays within 0 to AMOUNT_OF_CLOTHESTONES minus 1 and actually varies across seeds.